The projectile AI code in MelviTro's Projectiles is cluttered with redundant explicit float casts, bare magic numbers for dust types and NPC counts, and misleading variable names. This makes the homing and dust logic harder to read. The code should be tidied with no change in gameplay.

In this projectile's trail loop, the dust offset is computed as the velocity times a float cast of the loop index times 0.25f. The dust scale is a float cast of a random int from Main.rand.Next(70, 110), times 0.013f. Neither cast does anything, because multiplying an int by a float literal already promotes it to float. So I can drop both casts and the results stay bit-for-bit the same. The alpha, dust type 75, noGravity and the velocity damping stay as they are.

This belongs to a wider cleanup across the projectile files. The hardcoded 200 in the NPC loops becomes Main.maxNPCs, dust type 6 becomes DustID.Fire, and a homing variable misnamed speed (it holds a distance) becomes dist. I'm leaving type 75 numeric here because I'm not sure which DustID name matches it, and guessing wrong would change visuals. There's no behaviour to test. Building and a quick in-game look at the trail is enough.